Every generated Invoke cmdlet, including the one that reads a Tier1 service interface, gets its verb through a fully qualified path into the SDK runtime's own Cmdlets namespace. That ties each cmdlet to that helper class. The cmdlets should use the ordinary lifecycle verb, and their exported names must stay the same.

Right now InvokeGlobalInfraReadTier1ServiceInterface declares its Cmdlet attribute with EvteTo.Sdk.Nsx.Policy.Runtime.Cmdlets.VerbsLifecycle.Invoke. Many sibling cmdlets in PolicyConnectivityApi do the same, for example InvokeGlobalInfraRemoveRouteMap, InvokeListAllRouteMaps and the traceflow readers. I want plain VerbsLifecycle.Invoke, which should probably resolve to PowerShell's standard VerbsLifecycle class. That removes the dependency on the runtime copy. The approach is to change the attribute's verb argument and nothing else in each file. The noun, DefaultParameterSetName "Invoke", the OutputType and the OpenApiInvokeCmdlet base all stay the same.

Because the name is no longer qualified, it is resolved through each file's using directives. I still need to check that System.Management.Automation is imported and that no runtime namespace is imported alongside it. If both were visible, VerbsLifecycle would be ambiguous. The edit has to cover every generated file, so the generator template is probably what should change. A test should confirm each cmdlet still exports as Invoke-<Noun>, for example Invoke-GlobalInfraReadTier1ServiceInterface, and that module import raises no unapproved-verb warning.